The road-map builder (RoadMapCreator) is hard to read. Every tile it creates, whether the start lot, the end lot or an ordinary road piece, is held in a variable called temp, tempstart or tempend. Each Instantiate call also carries a cast that adds noise. The dinosaur spawner has the same habits, and its setStartAI takes a parameter named flag that says nothing. I'd like these spots to read clearly, with names that say what the object is, so the next person can follow the tile-placement logic. Generated maps, saved maps and AI behaviour must stay exactly the same.

RoadMapCreator spawns tiles in three places. When it rebuilds a saved layout, it loops over mapsName and instantiates the matching prefab from mapLoader.maps at the stored position and angle. It parents the tile, adds its Map to loadmap, and either calls DestoryBusStop or adds its ParkArea to parkMissionList, depending on stopsActive. It then places the start and end tiles. The start goes in at index 0 of loadmap and the end is appended, and the two ParkingLotControl references are picked up. When it generates a new layout, it does the same for start and end. It computes the end position from nowVec on the 130-unit grid and turns the end lot to face the last outMapVec. The single-tile step instantiates a random road piece, rotates it with ChooseRotateRandom(lastIn), and records its name, position and angle.

None of this is wrong, but every one of those objects is called temp, tempstart or tempend. The generation method reuses temp for first the start tile and then the end tile. Each Instantiate is wrapped in a (GameObject) cast, or in a cast and then GetComponent<Map>(), and that buries the logic in brackets. I'll rename to tile, startTile and endTile, so the role of each object is plain at the point of use. I'll drop the casts, because the generic Instantiate returns the type of the object passed in. I'll apply the same cleanup in MakePositions: drop the cast on the dinosaur spawn and rename setStartAI's parameter from flag to start.

I'll keep tile as one reused name in the generation method rather than splitting it into two locals for the start and end tiles. The method already reassigns the variable, and the reassignment sits right next to comments that say which lot is being placed. This is a rename, so splitting the variable would add a second change for little gain. In the rebuild method, tempstart and tempend already exist as separate locals, so they map one-to-one to startTile and endTile.

Removing the casts only compiles if the compile-time types of mapLoader.maps, startMap and endMap, and of the entries in dinosaurPrefabs, are GameObject. The dinosaur prefab is assigned to a GameObject local, so that one is fine. The mapLoader fields probably are GameObject too, but I need to look. If they were typed as Object, Instantiate would return Object, and both the assignment and .GetComponent<Map>() would fail. I also need to confirm that no field or outer local named tile already exists in those methods, so the new name doesn't shadow anything or clash with a nested scope. The ThiefRoad instantiation uses "as GameObject". I'm leaving it untouched in this pass.

For setStartAI, renaming a parameter is invisible to positional callers and to SendMessage-style calls. A caller that uses the named argument flag: would break at compile time, so I'll search the project for that before committing. Nothing else should need to change. The names are all local, and loadmap, mapsName, mapsPosition, mapsAnlge and stopsActive keep their contents and order.

Since behaviour must not move, the checks are about equivalence. The project must compile cleanly. A newly generated map should put the start tile at the origin at index 0 and the end tile one grid step past the last exit. The end tile's rotation should follow the same ordered outMapVec checks. BestTime should still be mapsName.Count times 13. Reloading a saved layout should reproduce the same positions and angles. It should also remove bus stops wherever stopsActive is false and fill parkMissionList wherever it is true. Finally, setStartAI(true) and setStartAI(false) should still toggle isStartAI on every live dinosaur.